Evaluating an expression with no value mappings (null) currently fails and comes back as an error result, even though parsing accepts having no mappings. A null mapping should behave like an empty one, so expressions without named values still evaluate normally.

Right now the setup that reads the locale's list and decimal separators also copies the caller's mappings with new Dictionary<string, double>(valuemappings). That copy throws when valuemappings is null. The existing comment says Evaluate catches this and turns it into an error result. So a caller who simply has no mappings gets a failure instead of a value. Since Parse tolerates no mappings, the evaluation path should too.

I want to guard the copy so it only happens when valuemappings is non-null, and leave the field alone otherwise. That only gives an empty dictionary if this.valuemappings already starts out initialised, probably through a field initializer. I still need to confirm that. If it starts as null, I also have to check that lookups of unknown names cope with it. I prefer this over making callers pass an empty dictionary, because the null-to-error behaviour is surprising and doesn't match Parse.

The separator handling, including the swap to ';' when both separators are ',', stays as it is. A test should evaluate a constant expression with null mappings and expect a normal result. A second test should confirm that an expression referencing an unmapped name still reports an error.